Callers who want a plain action from an ActionType currently have to name the action type through the generic Construct overload every time. Querying possible arguments also forces callers to pass the automatic flag even for ordinary player-driven use. Both should be simpler to call.

Right now ActionType exposes a generic Construct<T> that takes an ActionInfo and optional chosen arguments. Code that just wants a base Action must still write Construct<Action>(...). GetPossibleArguments(info, automatic) requires the boolean every time. Non-AI callers always pass false, which is noise.

I'll add a non-generic Construct(ActionInfo, params ActionArgument[]?) that forwards to Construct<Action>. That way the behaviour lives in one place and can't drift. I'll give automatic a default of false, since false means the player is acting, the common case. Overload resolution needs a look. Existing generic calls with an explicit type argument keep binding to the generic version, and since T cannot be inferred from the arguments, no existing call could have relied on inference. Tests should confirm the new Construct returns the same thing as Construct<Action> for identical arguments. They should also confirm that omitting automatic behaves exactly like passing false, including the null result when no PossibleArguments function is set.